When Chinese Traditional is enabled, the CJK sorting method can no longer be set to anything else: choosing Japanese, Korean or Local is silently turned back into Chinese Traditional. A user who enables several CJK languages should be able to keep any offered choice.

In Valid_Constraint_Language_CJK_Sorting, a value pointing at a disabled language is reset to 2 (Local). After that check, whenever language_enabled[24] is on, the value is forced to 3 (Chinese Traditional), even if 0, 1 or 2 was already a valid choice. So once Chinese Traditional is enabled, every assignment collapses to 3. The fallback to 3 is only meant to rescue a value that matches none of the choices. I will narrow that branch to values greater than 3 and leave the disabled-language reset to 2 as it is. I also need to update the doc comment, which currently describes the override as intended behaviour.

For the test, I will enable languages 3, 4 and 24, which are probably Japanese and Korean plus Chinese Traditional. It should check that OfferedChoices lists Japanese, Korean, Chinese Traditional and Local, in that order. It should then set 0, 1 and 2 through SetFieldValue and assert that each value sticks.